The `FOREIGN_REQUEST_LAYER` comments across the `NetManager` partial files still point readers to `NetManager.10.cs` for the `#else` path. Some related comments also cite `NetManager.12.cs`. Those file names no longer match where the request helpers and user-data refresh code are found. The pointers should name the files as they are now called, so readers can follow them.

Every `#if FOREIGN_REQUEST_LAYER` block in these partial `NetManager` sources carries the same trailing comment. It says the guarded lines call a request layer found nowhere in src/, and that the `#else` lines go through `NetManager.10.cs`. In this file that comment appears twice, in `OnResultSetCrownUP` and `OnResultSetDecoScoreMark`. The helper code it refers to now lives in `NetManager.RequestHelpers.cs`, so the comment sends readers to a file name that no longer matches. A neighbouring file also cites `RefreshEnumerator` in `NetManager.12.cs`, and that should name `NetManager.UserData.cs` instead.

The fix is purely textual. I keep each comment identical apart from the file name, so a single search finds every occurrence, and I change nothing inside the `#if` and `#else` bodies. The directive sits on the same line as the comment, so I have to leave `#if FOREIGN_REQUEST_LAYER` itself untouched. Compilation and behaviour stay the same. Afterwards I still need to search the whole project for any remaining `NetManager.10.cs` or `NetManager.12.cs` mentions, including in files outside this group.